The message import and preview code in the main form is hard to read and risky to change. Local names such as obj, param, objw1lp, bObfolder, pst_Path and cFindMbox say nothing about what they hold. Some helper members are misleading: a field called MessageIndex holds a total count, ProgressMax holds the current message number, and a progress holder meant for MIME files carries an "Mbox" name. There are also unused variables and redundant string conversions. I want the code renamed and tidied so it reads honestly, with no change at all to import, progress reporting or preview behaviour.

Right now every cross-thread call in ConvertRtfToHtml, ImportMessagesWorker and ImportFolderMessages follows the same pattern. It declares a local MethodInvoker set to null, copies the control into another local, checks whether the invoker is null, builds it, and then invokes it. The invoker is always null at that check, because it was assigned null a few lines earlier in the same scope, so the check and the caching do nothing. I can collapse each of these into a single Invoke call on the control itself, such as folderTree.Invoke(new MethodInvoker(DisableFolderTree)). The delegate target and the thread it runs on stay the same, so behaviour does not change.

The real readability problem is naming, and some of it is actively misleading. The MIME-file branch uses a type called MboxImportProgress whose MessageIndex is the file count. The mbox branch uses MboxImportContext.MessageIndex for GetTotalItemsCount(). MimeImportCounter.ProgressMax and HeaderMaxHolder.ProgressMax are really the zero-based number of the message being processed: they feed szNo, StepTo and the temp file name. I plan to rename the MIME holder to MimeImportProgress, MessageIndex to MessageCount, ProgressMax to MessageNumber, and HeaderMaxHolder to MboxImportCounter. On the context objects, Context and ProgressContext become Counter and Progress, and BodyConvertContext.Context becomes Body. These types are defined outside this method, so their declarations and any methods that read these members, like AdvanceProgress, AddMessageToList and ReportHeaderProgress, have to be renamed with them. I still need to look at where they live and find every use.

The locals get the same treatment. pst_Path becomes nodePath, bObfolder becomes folderFound, and the cFindMbox parameter becomes folder, since it is a clsFolderList and not an mbox. In the mbox loop, the HeaderProgressContext named status becomes msgContext, so that it matches the MIME branch. _GetCalendarDate loses its underscore, so its callers, probably elsewhere in the partial class, need updating too. The unused val.GetType() result can go.

I also want to drop a few redundant conversions, so I checked that each one is behaviour-neutral. Subject.ToString() + "" inside the progress text is only reached under the condition that Subject != null, so dropping both changes nothing. SenderEmailAddress + "" sits inside a check that the address is not null, so concatenation gives the same string. ex.Message.ToString() is simply ex.Message. None of these alter the resulting text.

There are several things I must not change, even where they look odd, because this is a pure rename. The progress range stays at count + 1. The MIME counter still advances even when Load returns null. The mbox counter still skips its increment when the save throws, so the temp file name is reused. The temp name format "0'_emailAttachment_tmp'" stays. The folder still receives tempMessageHeaderList after an abort. The first-match-wins search in the tree-selection handler stays as well, with currentSourceFilePath left at the last file checked. The existing comments describe these behaviours, and they need their identifiers updated so they stay accurate.

A test should pin down outcomes and not names. Importing a folder of MIME files and an mbox file should give the same headers as before: szNo values, cPath values, szFrom in the "Name  -  address" form, and the same temp .eml file names. The progress Begin and StepTo values and the SetText strings should match too. RTF-to-HTML conversion should give identical output whether it is called on or off the UI thread. GetCalendarDate should still return the parsed date, or DateTime.Now when nothing matches. At a minimum the project must compile, which shows that every renamed member and caller was caught.